The HTTP-backed asset list domain service is read-only: it can fetch lists for a tenant, but it cannot create, update or delete an asset list, or take an asset out of every list that holds it. Clients that talk to the web API through this service need the same write operations the other domain services offer, so asset lists can be managed end to end over HTTP.

Right now the service wraps the tenant-scoped asset list endpoints only for reads; the lookup by id builds the URL from baseUrl, "/tenant/", the tenant id and "/assetList/" plus the id, calls Get on _httpRepository with the AccessToken, and maps the AssetListOutputMessage with ToAssetList. The write side of the domain service interface is probably still unimplemented here, which is the gap. I'll add CreateNew (Post to the collection URL), Update (Put to the item URL), RemoveById (Delete on the item URL) and RemoveAssetFromLists (Delete on ".../assetList/asset/{assetId}"), matching how the tenant preferences, attribute and eco circle HTTP services are being extended, so the calling pattern stays uniform.

Inputs go through AssetListInputMessage.Create with the interface cast to AssetList; if a caller passes some other IAssetList implementation the cast yields null, so that path needs a look. Create and Update return an object mapped from the response, not the instance passed in. The interface declarations probably need checking so the signatures match. Tests should pin down the exact URL and HTTP verb for each call, including the asset removal route, and that the returned list comes from the response.